The AI opponents still trigger their flip, move and attack actions with plain delegate calls. Some write `flip(...)` and others write `flip.Invoke(...)`. The action hooks in the player base class are being reworked so that actions go through a single invocation entry point. Every AI player has to perform its actions through that same path. Otherwise the AI either stops compiling against the reworked hooks or skips whatever handling the entry point adds. The turn flow must not change: each action gets the same selected and target grids, and the turn still ends afterwards.

In this AI player, flip, move and attack are called directly as delegates with two `darkChessGrid` arguments, a selected grid and a target grid. That happens in three places. The random-flip fallback picks an index and passes the same grid twice. The best-action switch on `bestAction.name` dispatches "Flip", "Move" and "Attack". A second switch on `action.name` does the same dispatch and then logs "Do2". The sibling AIs do the same thing with small differences. AIPlayer3 and AIPlayer4 call the delegates bare. AIPlayer uses `.Invoke(...)` explicitly.

The need comes from the hooks themselves. These fields probably change type, or gain a wrapper, in the shared base class. The intended way to fire them becomes `Invoke2`. I can't yet say exactly what `Invoke2` does beyond forwarding the two grids, and I need to check that it doesn't drop the null-safety or multicast behaviour that a plain call has. Since every call site already passes exactly two grids, the least invasive fix is to keep the arguments and only change how the call is made. I considered keeping direct calls and adapting the field type with an implicit conversion or an `Invoke` overload. I'm not doing that. One explicit entry point makes it obvious where actions fire, and it keeps the AIs from drifting apart again, as they already have with bare calls versus `.Invoke`.

Edge cases are few but real. A flip passes the same grid as both selected and target. `Invoke2` has to accept that and not treat it as a move. The `judgement.EndTurn` calls and the debug logging after each dispatch remain as they are, so turn order should be unchanged. I also need to confirm what happens if a hook is unassigned when an AI acts.

Beyond this file, AIPlayer, AIPlayer3 and AIPlayer4 need the same conversion. Any human or network player classes that fire these hooks, and the base class that defines them, probably need a look too. A test should drive each AI through both the random-flip path and the best-action path for all three action kinds. It should pin down two things: the bound handler receives exactly the expected selected and target grids, including the identical pair for flips, and `EndTurn` still runs once per action.